The input manager still tags the first player and its lookup keys with the old "any player" value of InputPlayerIndex, while the UI input components now treat Main as the primary player's identity. Player 1 should be the Main player, and lookups by Main, or by all player bits combined with Main, should resolve to player 1. Otherwise the input code no longer agrees on who the primary player is.

Right now player1 is initialised with InputPlayerIndex.Player1 | AnyPlayer. The players dictionary maps two extra keys to player1: the mask of Player1 through Player4 plus AnyPlayer, and AnyPlayer alone. The UI components already use InputPlayerIndex.Main as the primary player's flag and check broad masks against Any. This file is the one place still built on AnyPlayer. I'll replace it with Main in the Init mask and in both aliases, so anything asking for Main, or passing every player bit at once, gets player1. Keeping AnyPlayer as a second name is the obvious alternative, but that would leave two names for the primary player.

There is one edge to check. Dictionary.Add throws on a duplicate key, so Main must have a value that differs from Player1 and from the combined mask. Otherwise the constructor fails while the players are being registered. I'll confirm the enum values, and any other callers that still reference the old name probably need the same update. A test should build the manager, look up Main and the combined mask, expect player1 for both, and confirm setup raises no duplicate-key error.